Merging eBooks loses page sounds whenever the process's current folder is not where the books are. A book saved with a page sound keeps it in a folder beside the book. When that book is merged, the sound should still be copied into the merged book's folder, whatever folder the program happens to be in at the time.

The merge code appears to resolve each page's sound through a relative path, such as "B\leaf.wav", against the process's current directory. Usually that directory happens to be the book's folder, because of some earlier open or save. If anything moves it elsewhere before btnMergeBook runs, the source sound is not found, or the copy goes to the wrong place. I plan to set the current directory to the chosen file's folder right after openFileDlg returns OK when adding a book. I will also set it to the output folder after saveFileDlg returns OK, before MergeBookFile. That anchors the relative paths at each step. The alternative is to rewrite every relative path inside MergeBookFile as absolute. That is probably the cleaner long-term fix, but it touches more code, so I am leaving it for now.

In the merge test, book B needs a real page sound. I will write leaf.wav into szDir and create B through mnuFileNewBook. I will set edtSoundFile in the page properties and save with mnuFileSaveAsBook. Then I will point Environment.CurrentDirectory at the temp path before merging, and assert that the "All" folder holds leaf.wav with the original content.